On the appointment page, two things misbehave. When the timer fires, the retry label and button do not reliably update, and updating them off the UI thread can fail. When a treatment, employee or availability is missing, the page stacks several selection pages on top of each other. It then goes on to populate the page without the missing data. The page should ask only for the first missing choice and stop there. The retry state should update properly when the timer fires.

Right now `_timer_Elapsed` sets `_context.IsSelected` and reassigns `BindingContext` straight from the timer callback. Timers elapse off the UI thread, so touching bindings there is a problem. I'll wrap both assignments in `Device.BeginInvokeOnMainThread`. The reassignment stays because it is what makes the IsSelected-bound retry label and button re-evaluate. I'll also update the summary comment so it says the change is made on the UI thread.

`FetchAppointmentDetails` checks `_treatments`, `_employee` and `_availability` in turn, and each check awaits a `PushAsync` but keeps going. With nothing chosen, that pushes up to three pages in sequence. Then it falls through to the populate section with nulls. I'll return right after each push. That way only the first missing choice is requested, and nothing below runs until all three exist. I considered collapsing the checks into one guard, but each case needs a different page, so early returns are simplest.

A test should check two cases. With treatments empty, only `SelectTreatmentPage` is pushed and nothing is populated. With a treatment present but `_employee` null, only `SelectEmployeePage` is pushed.